The JPEG decoding path in the materials code returns decoded images as a "MeshData2" object. Its width, height, channel count and pixel bytes are stored in fields named vertexCount, indexCount, triangleCount and vertexData. Anyone reading ToTexture, DecodeJpegAsync or MergeAlphaAsync has to translate these mesh terms back into image terms, which invites mistakes. The holder class and its fields should be named for what they actually carry, decoded image data. Texture creation and alpha merging should behave exactly as they do now, with no change to formats, sizes or pixel contents.

Today the decoder uses a small holder class, MeshData2, as its image container. In DecodeJpegAsync the NanoJpeg image's Width goes into vertexCount, Height into indexCount, and the requested channel count into triangleCount. The byte buffer goes into vertexData. ToTexture switches on triangleCount to pick R8, RGBA32 and the other formats. It builds a Texture2D from vertexCount by indexCount and calls SetPixelData with vertexData. MergeAlphaAsync fills the same fields, setting triangleCount to 4 when it interleaves an alpha channel and otherwise copying data.ChannelCount. The logic is fine. The names lie: nothing here is a vertex, index or triangle, and the fact that indexCount means height is simply a trap.

The cleanest fix is to rename the type itself to DecodedImage, with fields pixels, width, height and channelCount. I could instead add a new image class and leave MeshData2 alone. That would keep a misleading type around with no purpose, and as far as I know MeshData2 is used only for decoded images. Before deleting the old name I still need to search the project to confirm that. A rename keeps the shape identical: same field types and order, an empty constructor, and no behaviour change. It is the least risky option.

Several things have to change together. The class definition, which sits next to ModelResource, changes. In this file ToTexture's parameter moves to DecodedImage, the signatures of ReadImageAsync, DecodeJpegAsync and MergeAlphaAsync move to Task<DecodedImage>, and every field access moves to the new name. Any other caller that reads these fields or names the type probably needs the same treatment, so I will rely on the compiler to flag them. While I'm in that area, ModelResource has the same problem. refCount actually carries a LOD value that the render code passes to SetLod. textures holds a Lease<LoadedMesh>, and materials holds a single Lease<Material>. Renaming these to lod, meshLease and materialLease fits the same cleanup. It touches the finalizer check, Dispose, the DrawMesh loop and the render-object setup. Some local names elsewhere (retval, rv, dataToConvert) can get plainer names too, but those are cosmetic.

Edge cases are only about keeping the mapping exact. Width must stay the first Texture2D argument and height the second. channelCount must still drive the format switch, including its case 1 for R8. The grayscale path must keep allocating width times height bytes and taking every third source byte. In MergeAlphaAsync the background lambda still sets pixels and channelCount to 4. The fallback branch still passes the source data and its own channel count through. A transposed field here would produce swapped dimensions or the wrong format with no compile error, so I need to read those lines carefully rather than trust a search-and-replace.

The null handling in ToTexture stays as it is. So do the empty-bytes guard in ReadImageAsync and the unsupported-channel fallback at the end of the switch.

For tests, I would decode a small non-square JPEG and check that the resulting texture's width and height match the source, not swapped. I would check that the format is R8 when one channel is requested from an RGB image, and that those bytes equal the first channel of each pixel. I would also check that MergeAlphaAsync with a matching alpha image yields four channels and an RGBA32 texture. A mismatched alpha image should fall back to the source channel count.